erodeImageXYZ and dilateImageXYZ do the opposite of what their names say: calling erode grows a volume and calling dilate shrinks it. Callers choosing by name get the wrong morphology. Each name should give the matching operation, so that eroding a blob shrinks it and dilating it grows it, with correct voxel values at the new boundary.

Both routines build a new ImageRWslices8 of the same size and voxel spacing and fill it slice by slice. Their bodies fit each other's names, so the simplest and least disruptive fix is to swap the two names and leave the bodies as they are apart from one line. Writing new bodies would risk regressions in code that already works. Callers keep the same signatures. Any caller that worked around the mix-up by calling the "wrong" name will silently flip behaviour, so I still need to check the call sites.

The routine that becomes erodeImageXYZ also has a flaw in how it writes a voxel when any of temp1 to temp4 is nonzero. It stores Math.Min of the four neighbour values, and with zero neighbours that min can be 0, which breaks what the routine is meant to do. It should store Math.Max instead. A test should check that a small solid cube shrinks under erode and grows under dilate, and that the voxel values written at the boundary are nonzero.